Device view controls subscribe to the static language-change event and to the device's measurement events and never unsubscribe. A closed or replaced control stays reachable, and it may keep redrawing or re-localizing. Handlers should last only as long as the control does.

In DeviceControlRSSI_Load the control attaches a lambda to the static LanguageData.LanguageChanged event, and AddDeviceHandlers attaches another to _Dev.MeasurementUpdated. Both are anonymous, so they can never be detached. The static event and the device both outlive the control and pin it in memory. Once disposed, the control can still get MeasurementUpdated and call BeginInvokeIfRequired on itself. The same pattern runs through the sibling device controls, so I'm fixing all of them the same way.

I'll keep each lambda in a local EventHandler and subscribe that. Then I hook the control's own Disposed event to unsubscribe the same instance. This avoids moving the logic into Dispose overrides that live in the designer files. It also keeps each subscription and its teardown side by side. Load still expects SetDevice to have run first, since _Dev is used without a null check. The Disposed handler reads the _Dev field when it runs rather than capturing its value, so it unsubscribes from whatever device _Dev holds at dispose time.

A test should dispose the control, then raise LanguageChanged and MeasurementUpdated, and check that Localize and UpdateView don't run.